When a lab response names no requested department, the recipient department ID should come back as null. Today the nullable property returns a default, empty ID value, so callers cannot tell a missing department from a real one and may route or record it wrongly.

The recipient department field, _recipientDepartmentId, is declared as a non-nullable Id. It is only assigned inside the branch where labsvar.TargetNextDept() succeeds. When the requester has no department, the field keeps default(Id). The existing comment admits that the nullable property exposing it therefore returns that default as a value rather than null. Consumers checking for null probably treat this placeholder as a real department ID.

The smallest fix is to declare the field as Id?, matching _patientOffId next to it. The field then starts as null, and the property can pass it through unchanged. I also need to rewrite the comment so it states the new behaviour. Returning null fits the property's nullable type. Comparing against default(Id) at every call site would push the problem onto callers. I should still check whether GetRecipientDepartmentId's return type and any internal uses of the field compile cleanly against Id?. A test should cover both cases. With no requested-department segment, the property is null. With one present, the property returns the parsed ID.